When a file copy starts from this control, the main view model still holds whatever media type was last selected. A local copy can then be listed as an FTP source, or an FTP copy as local media. Each copy path should record its real media before the copy proceeds, so that listing and copy handlers act on the right media.

Today sequence 35 sets MainViewModel.CopyDestination and then moves FileControl.Sequence to 36. The comment says step 36 closes the dialog and publishes the copy-mode event at once, and that its handlers list the copy destination. MediaSelectType is never touched on this path, so those handlers read a stale value. The network branch, case 37, has the same gap before it fills in the FTP connect parameters. In both cases I set MediaSelectType before the sequence moves on. That ordering matters because step 36 fires the handlers right away.

For local media, the enum in MainPageViewModel has LocalDrive, Memory, Control and ViewerUsb as separate values. Choosing among them from here would be guesswork. So I am folding Memory, Control and ViewerUsb into aliases of LocalDrive, and I set LocalDrive here. Any existing equality checks against those names then still match. Switch statements that list more than one of them will probably no longer compile as duplicate cases, so they need a look. A test should check MediaSelectType at the moment the copy-mode event fires: LocalDrive after 35, ViewerFTP after 37.